The test helpers each carry their own copy of the same small routine for running a parameterised SQL statement on the shared test connection and transaction and returning a scalar, with NULL turned into Nothing. The collections test data module has a private one, the bank test data module exposes a public one named ValorDb, and the test classes call it by that name. Keeping several identical copies means any fix to how values are read or bound has to be made in several places. I want one shared helper that every test module and test class uses.

Right now the collections data module defines a private Valor function. It opens a MySqlCommand on ClsMain.Conexion() with ClsMain.TransaccionAbierta(), binds each argument as @p0, @p1 and so on through AddWithValue, calls ExecuteScalar, and maps DBNull.Value to Nothing. The bank data module has the same body under the public name ValorDb. The bank operations and third-party cheque test classes call ValorDb without qualifying it. The copies match line for line, so they are pure duplication and could drift apart later.

I'll have one definition that the others use. There is a shared Base type that is reached as Base.Valor from the data modules and as a bare Valor from the test classes, which suggests the test classes inherit from it. I still need to check where Base is declared and that its Valor is Public or Shared, so that a Module like CobranzasDatos and a Friend module like DatosBanco can both call Base.Valor. Keeping the name Valor matches what the collections module already uses, and the bank side just renames its call sites.

I thought about leaving ValorDb public in the bank module and having the collections module call it. That would make the collections helpers depend on a bank-specific module for something that has nothing to do with banking, and the test classes would still reach database plumbing through an unrelated module. Putting it in a common base is cleaner. Inside the modules I qualify the call as Base.Valor, because modules cannot inherit, so a bare Valor there would not resolve to the base.

In this module I delete the private Valor and change every caller to Base.Valor. That covers the entidad, cliente, proceso, factura and libro_diario inserts in ClienteConFactura, the LAST_INSERT_ID reads, the optional credit line on 21211, DeudaCuota, and both sums in AsientoCobranzaBalanceado. The SQL text and the parameter order stay exactly as they are, so placeholders like @p0 still line up with the arguments. In the bank module, ValorDb goes away. CuentaACobrar, TransferenciaARendir and UltimaOperacion switch to Base.Valor. In the test classes, every ValorDb call becomes Valor. Other test files may also call ValorDb or a private Valor of their own, so I need to search the test project for them.

A few edge cases matter. The shared helper has to keep the DBNull-to-Nothing mapping. TransferenciaARendir checks Is Nothing to decide whether to insert the forma_pago row, and CDec on a COALESCE result relies on a real value coming back. It also has to run on the open transaction, or rows inserted earlier in the same test would be invisible and each test's rollback would not undo them. The boxed types must stay the same, because assertions like Assert.Equal(3L, …) and Assert.Equal(antes, …) compare whatever ExecuteScalar returns, such as a Long for COUNT(*). Any conversion in the helper would break those comparisons.

No new behaviour needs a new test. The existing suites are the check. The collections tests, which use ClienteConFactura, DeudaCuota and AsientoCobranzaBalanceado, and the bank and cheque tests should pass unchanged. In particular, I want to confirm that the transfer setup still inserts its forma_pago only once, and that the row counts before and after a rejected save still compare equal.